The files in the MileLio.Common.BL namespace have piled up `using` directives that nothing in them references. They add noise, hide each file's real dependencies, and tie the files to namespaces and assemblies they don't need. This makes refactoring and untangling projects harder than it should be. Each file should import only what it actually uses.

This file opens with a long run of directives: DataInterfaces, Common.Commons, Exceptions, several Entities sub-namespaces, UniqueIdentifiers, and SistemaPymes_RND.BL. The body probably draws only on System.Collections.Generic, System.Linq.Expressions, System.Xml.XPath, MileLio.Common.BL.Utils, MileLio.Entities and PresentationModelDefinitions. I will keep those and drop the rest. I am treating this as a sweep across the namespace rather than a one-off fix, so the other files get the same trim. In one of them, the IPointContext alias should point at MileLioEntities rather than IPointEntities.

Removing a directive is not always free. An extension method or an alias can be the only thing a namespace supplies, and the symptom is a compile error, or, worse, a different overload being chosen. So I will trust the compiler and the IDE's unused-directive analysis over a manual reading. A full build of the solution is the check here. Once nothing uses SistemaPymes_RND.BL, the project reference behind it may also be removable, but that still needs a look.